The AS4100 connection-design equations citing DG4 Sec. 10.1, DG4 Sec. 10.4 and Cl. 9.6.3 log their calculation steps at Primary priority. These intermediate checks should be logged at High priority instead, so that calculation reports classify and filter them consistently.

Each of these equation classes calls AddEquationToLog in two branches: one whose format string includes TimesFactor, and one without it. Both branches pass EQuationPriority.Primary as the last argument. The format strings and argument arrays are fine. Only the priority is wrong. These are supporting steps: the number of bolts n_p, spacing and gauge minima, areas computed from a_e1_ep, and capacities such as V_c1_ep. The intent is probably that Primary is kept for headline results, and that these steps belong one level down at High.

The fix is to replace Primary with High in both branches of every affected equation. I considered changing the priority inside AddEquationToLog or in a shared base. I rejected that because other equations probably still want Primary, and a per-call argument lets each class decide for itself.

The easiest thing to miss is one of the two branches. If I update only one, the logged priority would depend on whether TimesFactor is present. Before I finish, I should search for any remaining Primary uses under DG4 Sec. 10.x that were meant to change.

A test should log each equation with and without a TimesFactor and assert that the recorded priority is High in both cases.